The chart settings screen, opened from the chart overlays row in settings, shows no options and saves nothing. Users need switches for the chart indicators (volume, moving average, Bollinger bands) and for fixed volatility. Each switch should show the user's stored preference and save it on the server as soon as it is flipped. Volatility should read as fixed until the user has stored a choice.

Today ChartsSettingsViewModel is an empty ViewModelBase with a title, so the screen has nothing to bind to. I plan to give it the client preferences repository and build its menu sections in InitializeViewModel. The indicators section reads PreferenceKeys.ChartIndicators, falling back to ToggleIndicatorsPreference.DefaultValue. Each indicator switch removes its indicator from the list, adds it back when turned on, and saves the list as JSON. Removing first means a repeated "on" cannot add a duplicate. The volatility section reads FixedVolatility with a default of true, because a key that was never stored should count as fixed. I reuse the existing menu presentation objects (MenuSectionPO, MenuSwitchItemPO) so the view can render it the same way as other settings menus, rather than adding bespoke properties.

Sections fill in asynchronously, so the test has to wait for ChartSettingsSections to be non-empty before looking for switches. The test logs Ann in and navigates through INavigateToChartsSettingsAction. It then checks that the Fixed switch starts on, runs the Volume switch's command with true, and asserts that the server-side preference is exactly "[VOL]" as an int array. That pins both the default and the serialized format. It also probably relies on Ann having no stored indicators, so the test still needs a check that the default indicator set is empty.